The drag scripts for the draggable pieces (the cats, the box, the cake) each keep a boolean named Nodrag_flg. The name says the opposite of what the flag does. It is set to true when a drag starts, OnMouseDrag moves the object only while it is true, and it is cleared on release, by NoDrag, or when a cat lands on a shelf. Anyone reading the code has to flip the meaning in their head, and that invites mistakes when the logic is edited. The field should be named for what it actually means, with identical behaviour in every script.

In this script the private bool Nodrag_flg works as "dragging is allowed right now." OnMouseDown sets it true and records screenPoint and the grab offset. OnMouseDrag moves the cat only while the flag is true. OnMouseUp and NoDrag set it false. OnCollisionEnter records ShelfName and clears the flag when the collider is one of Shelf1_1 through Shelf4_1 or Shelf1_2 through Shelf3_2. So true means a drag is active, and "Nodrag" reads backwards. The comment in OnMouseDrag says the flag stays false after a shelf hit until the next press, and that comment is already correct for the true meaning.

I could invert the logic to match the old name, storing true for "no drag" and negating every check. That touches every branch and risks flipping one by mistake. Renaming the field to Drag_flg changes no behaviour, so I'm doing that. The field is private, so nothing outside the class can reference it. NoDrag keeps its name because it describes what it does, and it may be invoked by name elsewhere (probably via SendMessage), so renaming it would need a look at callers. I'm leaving the odd `if(Drag_flg)` immediately after setting it true in OnMouseDown as it is, since that is outside the scope of a rename.

The same misnamed field exists in BoxMove, CakeMove, CatMove and CatMoveSt31. I'm renaming it there too so the scripts stay consistent, and each keeps its own quirks, such as the st13 snap-back in CatMove. I should grep for any leftover Nodrag_flg references. Because the field is private and not serialized, scenes and prefabs shouldn't be affected. A quick play check should confirm that pressing and dragging moves the piece, releasing stops it, and touching a listed shelf stops further drag events until the next press.